The Excel plugin's sheet helpers and the other parts of the VisualExcel class do not agree on what the open-workbook dictionary is called. The helpers look workbooks up under one name, while the constructor, Move, Save, Close and the pivot code use an unclear name that says nothing about what it holds. All parts of the class should use one readable name for this dictionary, so the code hangs together and is easier to maintain. Sheet-lookup behaviour must stay exactly as it is.

The sheet helpers in this file reach workbooks through `xworkbooks[id]`. That covers the name lookup, the 1-based index lookup, `GetSheetIndex` and `IsWorksheetExists`. The constructor, however, creates the dictionary under an opaque field name, and Save, Close, Move and the pivot code all index that field. As far as I can tell, `xworkbooks` does not refer to the same declared field, so this part of the class probably does not build against the rest. That needs a check across the whole partial class. Either way, there are two names for one registry, and that is the problem.

I am choosing a single descriptive field name and using it everywhere. I considered adding an alias property so this file could keep `xworkbooks`, but that would only keep two names for one thing. The same pass renames the other opaque members: the lazy singleton field and the companion name dictionary. Callers of the sheet helpers in Move, InsertPivotTable, InsertPivotView and Filter must use the helper names that this file actually defines. Other files that still use the old field or helper names need updating too.

Behaviour must not move. The name lookup and `IsWorksheetExists` stay case-insensitive through `ToLower()`. `GetSheetIndex` stays an exact, case-sensitive match. The index overload still turns an out-of-range index into a plugin error. Loops still run from 1 through `Worksheets.Count`. A test should check that the project builds, that a differently-cased sheet name is still found and reported as existing, that `GetSheetIndex` still rejects a case-only mismatch, and that an out-of-range index still produces the plugin error.